The billboard actor class in the GARVATRO.BingView namespace is hard to read and maintain. Its local variables carry meaningless names such as obj2, obj3, vd, vd2, num, num2, data2, texture2, disposable2, and yaw through yaw12. This makes it hard to tell which value belongs to the icon and which to the text label, or what a number stands for: a distance, a scale, or a pitch. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this code runs every frame in the 3D view.

The class builds two billboard objects. One is graphicsObject, the icon, made from a texture. The other is graphicsObjectText, the label, made from a name texture. It positions them, rescales them with camera distance in SetScale, and orients them each frame in Render. Every step works through generic locals. The constructor creates obj2 and obj3 and fills in vd, vd2, vd3, vd4 and num. Render reads the camera as data2, and the distance as num. It then builds yaw, yaw2 and yaw3, then yaw5 through yaw12, across the upright and flat branches. Reading it, I keep having to trace each variable back to find out whether it is the icon or the label, and whether it is a camera orientation or the one being assigned.

The fix is to rename locals only, by role. In the constructor I use icon, iconPosition, iconSize and iconScale, and on the label side label, labelPosition and labelScale. In the disposal path, texture2 and disposable2 become labelTexture and labelDisposable. In the texture-swap method, texture2 becomes oldTexture, which makes it clear why it is disposed after the new texture is assigned. In Render, data2 becomes cameraData and num becomes distance. yaw2 becomes facing. yaw3 becomes cameraRpy, since it is the value whose Pitch is compared with -1.2217304763960306. The upright and flat branches get uprightCameraRpy/upright, uprightLabelCameraRpy/labelUpright, flatCameraRpy/flat and flatLabelCameraRpy/labelFlat. In SetScale, num and num2 become scale and textScale, and vd and vd2 become iconScale and labelScale. The position updates use iconVector and labelVector.

I considered going further. The code hints at a helper for the repeated "camera yaw plus pi" RollPitchYaw construction. I also considered reading the camera orientation once instead of four times, and replacing the cast (FaceCamera) 2 with a named member. I'm holding off on all of that. Each of those changes how often properties are read or what values are passed, however subtly, and this task asks for zero behavioural change. The shadowing local names position and graphicsObjectText also stay as they are, since they already say what they hold.

The thing to watch is collisions. In C#, a local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. In Render, "yaw" and "vector" stay, and "position" is already a local, so my new names must not clash with them. In SetScale, labelScale and iconScale are new to that method, and there is already a parameter named distance. In the constructor, the parameters are texture, name and startPosition, and my names avoid all of them. I also have to check that each use site follows its declaration. key is still assigned from (int) distance in both branches, the comparison stays distance < 20000.0, and this.oldScale is still set from scale at the end of SetScale.

Nothing outside this file should need changes, because only method-local identifiers are renamed. Fields, method signatures and the delegate names passed to Helper.removeDelegate stay untouched. A full build is the real check, since a missed reference or a name clash fails to compile.

For tests, a pure rename can be pinned down by behaviour. After construction, the icon scale equals texSize on both axes. SetScale at distance 1000 gives an icon scale of 80. The label scale equals texture width divided by control width, times the distance. Render at pitch just above and just below the 70-degree threshold gives pitch 0 and pitch pi/2 respectively, with yaw equal to the camera yaw plus pi. Objects at 20000 or more units are not queued.